The update check that asks the server for the newest package (its url, online state, time, md5 and version) can currently be called from outside its own assembly. It should be reachable only from within the HTTP client assembly, so that other code cannot come to depend on it directly.

NeedUpdate builds its request url from either the international or the domestic update address, depending on Constants.International. It escapes productId, language and productVersion, with a null version becoming an empty string, and returns a ConnGuidePackInfo. Its only problem is its reach. It is public, so any assembly that references this one can call it and tie itself to this exact signature, proxy arguments included. I make it internal. The body stays as it is, so behaviour for callers inside the assembly does not change.

Before I do this, I need to search the solution for any caller in another assembly. Each one would stop compiling and would have to go through a different entry point. I also need to check for reflection lookups and for test projects, which might need InternalsVisibleTo. The main check is a clean build of every project. Any existing test of the url or the escaping should still pass without edits.